The purchase-order print page fails to open its Crystal report. The report file is loaded from a virtual, application-relative path, and the report engine needs a physical file location. Printing purchase orders should work again wherever the application is deployed.

At present the page builds a new ReportDocument and hands Load the string Request.ApplicationPath plus "/Purchase/Print/printpurchaseorder.rpt". That is a URL-style virtual path. The Crystal engine reads the report straight from disk, so it probably can't resolve that path and the load fails before the selection formula is ever applied. The fix is to wrap the same string in Server.MapPath so the engine gets the physical location. I'm keeping the ApplicationPath prefix rather than hardcoding a disk path or switching to a "~/" form, because MapPath resolves the rooted virtual path and stays correct under any virtual directory.

The same load pattern appears on other print and query pages: the vary-order, consignment, purchase-plan, lock-order, test and inventory reports. They all need the identical change. The record selection formula, with its doubled single quotes, stays exactly as it is. A test should check that the report loads both when the site runs at the root and when it runs under a virtual directory, and that an order-number range still filters the records.